The purchase report form builds its report folder paths with backslashes. Where the folder separator is a forward slash, the report list probably stays empty. The same pattern appears on the other GST report forms. Listing should work with forward slashes, and each combo entry should still be the bare report file name. Users also need a quick way to save the grid as a CSV file without going through Excel. It should have the same columns as the Excel export and a header row, and be saved under a CSV folder beneath the application folder.

Get_Rpt calls Directory.GetFiles on Application.StartupPath plus "\Reports". It then takes the file name by measuring the length of StartupPath plus "\Reports\" and calling Mid from the character after that length. The backslash is what probably breaks the lookup where it is not a separator. A forward slash is accepted as a separator on Windows as well, so I switch both the folder path and the prefix to "/Reports" and "/Reports/". The prefix is only used for its length, and the separator is one character either way, so the Mid offset does not move. I keep the existing Len/Mid style rather than rewriting it around Path.GetFileName, to stay close to the sibling forms that share this routine.

For the export, I write a small handler that mirrors the Excel export's column range of 0 to Totcols - 1. Index -1 of the loop emits the column HeaderText as a header row. The loop stops at the grid's new row so the blank entry row is not written. Each value goes through RnullS and Trim, any double quote inside it is doubled, and the result is wrapped in quotes. That way commas and quotes in descriptions do not shift columns. The folder is created if missing, the file is named after Me.Name, and each run overwrites it. A message box then shows the full path. The handler has no Handles clause, so a button on the form still needs wiring to it; I need to check the designer for that.

A test should check several things. Reports with forward-slash paths should list as bare file names. The CSV header should match the grid headers. Null cells should come out as empty quoted fields. Values containing quotes or commas should round-trip. The new row should never appear in the file.